Every call to damage a tile currently has to spell out all five arguments, even though most callers want the usual behaviour: drop the item when the tile breaks, treat it as non-character damage, and damage it whether or not it has a CE. Simple damage calls should need only the point and the damage amount.

Right now damage_tile takes point, damage, drop_if_broken, is_character_damage and damage_only_if_has_ce, all required. Most calls probably pass the same three flags, which is noisy and easy to get wrong. I give the flags defaults of true, false and false. That way short calls get the common behaviour, and existing calls that pass every argument keep compiling and behaving the same. I keep the parameter order so positional callers are untouched. A test should check that a call with only point and damage gives the same result code (-1, 0 or 1) as an explicit call with true, false, false, including the drop when the tile breaks.

In the carpet-editing check I also call ArrayExtensions.ElementWiseEquals as a static method instead of through the map.carpet_autotile element. That cell can be null, as the ternary just below it expects. The static form makes it plain that a null first argument goes to the helper rather than being dereferenced. It probably also keeps this call compiling if the helper's declaration changes elsewhere, and that still needs a look. Comparing null against null, and null against a non-null snapshot, should be covered.